On the internal marks entry page, a student who chose one elective is also given mark boxes for every other elective in the same group. A student who took Artificial Intelligence can have Machine Learning marks entered, and the reverse. Each elective's column should accept marks only for the students who chose that subject, so faculty cannot record marks against students who are not taking it.

GetInternalMarks returns the class's subjects in T0 and its students in T1. Each carries an ElectiveId, and the page compares the two to decide whether a student gets a box in an elective's column. Right now T0 carries tblsubjects.electiveid, which is the elective group. T1 carries the max electiveid over the student's chosen subjects for that semester. So the comparison works at the group level: anyone who picked any subject in group 1 matches every subject in group 1. I want to leave the page's comparison as it is and change what the values mean. For elective subjects, T0 should give the subject's own subjectid, and for non-electives it should stay null. T1 should give the max subjectid of the chosen subjects, limited to subjects whose electiveid is not null, with 0 as before when there is none. Then equality means "chose this exact subject". I also need to update the summary comment to match.

The max still returns a single value, so a student with more than one elective in a semester needs a look. The test should add two electives in the same group, AI and ML, and assign the user to teach AI in the section. Student one chooses AI and student two chooses ML. The test then counts the visible text inputs in each student's row of the grid. 26CS001 should get three boxes (DS, AI and the lab) and 26CS002 should get two, with no AI box.